The physics code compares against a tiny tolerance in many places, and each one spells it out as a bare literal, usually written as 1e-006f and sometimes as 0.000001f. The same intent is written several ways. Nothing ties the copies together, so it is easy to change one and not the others, and readers cannot tell that they mean the same thing. I want every one of these checks to use one shared, named tolerance, with no change in collision results or impulse behaviour. That makes it possible to tune the tolerance later in one place.

The box-box detector sprinkles the literal 1e-006f through almost every numeric decision. It is used in the penetration-depth gate before gathering intersection points, and in the near-zero denominator check that aborts and recycles the collision point collection. It guards against a degenerate separating axis whose squared length l2 is tiny, which returns float.MaxValue depth, and it widens the early-out by collisionTolerance. It appears in the three sign tests that pick which face of a box is the support point, and in the edge-plane crossing logic that chooses t from p0 and p1. It also pads the box extents when accepting an intersection point. Elsewhere, the segment-versus-box test uses the same literal for its parallel-slab case, and the impulse code writes it as 0.000001f.

None of this is wrong numerically; the problem is maintenance. The value is duplicated across files, and one copy is written differently. If someone adjusts the tolerance in the detector and forgets the impulse solver or the segment test, the two will disagree at the boundary. The result would be subtle contact jitter that is very hard to trace back to a mismatched constant.

I want to route all of them through a single named epsilon on MathExtension, which already hosts shared math helpers. I need to check whether an Epsilon member is already there. If it is not, I add it with exactly 1e-6f so that this is a pure rename with no behavioural change. Making it a const keeps the comparisons as cheap as the literals were. I considered a per-class private constant, but that only moves the duplication around. I also considered making the tolerance a configurable parameter threaded through the detectors. That changes signatures and behaviour, and it is more than this cleanup needs, so I will not do it now.

I have to keep every sign and every inequality exactly as they are. Strict less-than and greater-or-equal in the support-point tests stay as written, so a component exactly at the tolerance still falls into the same branch. The negated forms become minus the epsilon. The sum collisionTolerance plus the epsilon keeps its parentheses inside the negation. The extent padding stays additive. The 0.000001f in the impulse code is the same float as 1e-006f, so moving it to the shared constant does not alter which near-zero denominators skip the impulse.

Beyond these three files, I should search the rest of the project for other spellings such as 1e-6f, 0.000001f, or 1e-006f. Any that express this same "effectively zero" intent should move too, and any that mean something different should be left alone deliberately.

Tests should pin down that results are unchanged at the edges. They should cover boxes exactly touching, where penetration depth is near zero, and rotated boxes with nearly parallel edges, where the axis cross product and den go tiny. They should include an edge lying in a face plane, so p0 or p1 is near zero, and points landing right on an extent boundary. Outside the detector, they should cover a segment parallel to a slab, just inside and just outside, and an impulse between two bodies with zero inverse mass and inertia, which must apply nothing.